In the Waypoints distance-culling routine, the renderer array and the loop's mesh renderer variable are declared well before their first use. This makes the block harder to read than it needs to be. Tighten these declarations so each variable is defined where it is first assigned, with no change in behaviour.

Right now the routine declares a Component array called renderers and then fills it on the next line from GetComponentsInChildren(typeof(SkinnedMeshRenderer)). Inside the following brace block, a SkinnedMeshRenderer called meshRenderer is declared up front and only assigned inside the while loop, where each element is cast with "as". Splitting declaration from assignment like this adds noise and widens meshRenderer's scope past the single iteration that uses it. I'll merge the array declaration with its initialisation and declare meshRenderer with var inside the loop body. The inferred type is still SkinnedMeshRenderer, because it comes from the "as" cast.

I'm deliberately leaving the logic alone. The position/count while loop, the distance > 50 check and the enabled toggling all stay as they are, so this is purely a readability change. The "as" cast can still produce null. The code does not guard against that today, and this change does not add a guard. No other code should need to change. It would be worth a quick play-mode check that renderers still switch off beyond the distance threshold.